The kill-all-humans tutorial step (1001007) does not react to the right events. It should become active once step 1001004 finishes, and it should complete as soon as every human spawned so far is dead, re-checking after each kill. Today it is keyed to unrelated events and to the old world object-type indices, so the tutorial chain can stall at this step.

Right now OnTutorialTaskDone activates the step on ZBTT.PLAYER_CLICKED_ON_OBJ, yet it unboxes param1 as a sub-tutorial ID and compares it with ZBTutorial_1001004.TID. That pairing only makes sense for a "sub-tutorial completed" event, so the trigger is probably wrong. Completion is checked on ZBTT.TUTORIAL_PASSED rather than when a human dies. The spawned-minus-dead test also indexes SpawnCount and DeadCount with ZBObjectType.ePT_Human. I'll switch activation to ZBTTID.TUTORIAL_COMPLETE and the completion check to ZBTTID.KILL_HUMAN. The counts will use ZBWorld.EType.Human, the same index the game-over state and the other tutorial steps now use. I'll keep the condition as it is rather than invent a separate counter.

The existing guards stay: IsNotActive before OnActive and IsActiveButNotCompleted before CheckComplete. So kill events before activation or after completion do nothing. Because the test is "at most zero", the step would also pass if no humans have spawned, so the check has to stay tied to kill events. The remaining ZBTT usages in other steps and ZBObjectType references elsewhere still need a look. A test should pin down two things: the step activates only after 1001004 completes, and it completes on the kill that brings the dead count up to the spawned count.